When a game is already downloaded and the server is unreachable or answers with an error, such as a missing file, the launcher fails instead of opening the local copy. It should fall back to the existing copy so offline or broken servers don't block play.

Today, when the game file already exists locally, the launcher asks the server for its length. It reuses the copy if the reported length is -1 or equals the local file's size, and downloads again otherwise. The request is made with an unguarded GetResponse call. On a 404 or any other error status, or when no connection can be made, that call throws a WebException instead of returning a response. So the StatusCode check never runs and the form probably never opens the game. The response is also never disposed.

I'll wrap the request in a try, dispose the response with using, and catch WebException, leaving length at -1 so the existing "unknown length means reuse" rule covers it. This is better than adding a separate error branch. I'll update the comment to say so.

A test should put a copy under Games next to the assembly and point DownloadUrl at a path the test server doesn't serve. It should then assert that Url is the local file's URI and that the title comes from the game.